Move the check that a request with no field set, such as the shop entry request, is framed as its header alone out of its standalone tool test and into the network test that reads frames from a trickling stream. There it is read mid-stream, so an empty body cannot be taken for the end of the stream.

The network test builds a Trickle from two frames, a login notify (1007) and a common result (1001). It reads both back and then expects Service.ReadFrame to return null at the end. Empty bodies are covered only by a separate ToolTests fact. That fact frames C2SEnterShop and reads it from a whole MemoryStream, so it never exercises a reader that receives bytes a little at a time. The risk I care about is a zero-length body read being confused with running out of input. A whole-buffer stream cannot show that.

So I append a third frame, 7001 with a fresh C2SEnterShop, to the trickled sequence. It sits last, just before the existing null check. The test then pins down two things: ReadFrame returns a message with empty m_Data, and only after that does it return null. A comment explains why an empty message frames as its header. I drop the ToolTests fact rather than keep two tests covering the same thing.